When an appointment is created from an address form, with that address as its participant, the participant is apparently lost when the appointment is opened again. Users expect the appointment to reopen showing exactly the one participant it was saved with, so that meetings stay linked to the right customer. There should also be a regression test for this.

From the address form, "barItemAddAppointment_ItemClick" opens frmAppointment with the address as its participant. The appointment is then saved through btnCheck_Click. Reopening it with RecordReadAndDisplay and the ID from tblAppointments should fill mdtblContacts with that participant. It probably does not today. The fault is likely in how the participant row is saved, or in how it is read back: a column or key mismatch around IdAdress. That still needs a look in the appointment form and in the other files touched alongside this test. I will fix the storing or reading side rather than patch the display, because the data has to round-trip through the database.

The test adds a fresh address, "Huber Bau GmbH", so its ID should be 1. It answers every dialog with OK and sets a subject. It saves, closes the address form, then constructs a new frmAppointment and reads the record back. It checks two things. First, no message text appears along the way. Second, mdtblContacts holds exactly one row, whose IdAdress is "1". That rules out both a missing participant and a duplicated one.